The verify controller in ZalviRel.Server.AspNetCore returns some error responses with bare numeric status codes: 413 when content or an uploaded file is over the size limit, and 501 when PAdES support is not registered. These magic numbers are harder to read and search for than the rest of ASP.NET Core code. They should use the framework's named status code constants. The status values and the error response bodies must stay exactly the same.

Three places in the controller call StatusCode with raw integers. Two return 413 with an INVALID_PAYLOAD_SIZE VerifyErrorResponse: one when content.Length exceeds VerifyRequestLimits.MaxContentBytes, and one when file.Length does. The third returns 501 with FORMAT_NOT_IMPLEMENTED when no IPadesVerificationService can be resolved from RequestServices. The behaviour is correct. The literals just make a reader remember what 413 and 501 mean. I'll swap them for StatusCodes.Status413PayloadTooLarge and StatusCodes.Status501NotImplemented from Microsoft.AspNetCore.Http.

I'm keeping the StatusCode(int, object) call and not moving to a helper or a custom result type, because the body is our own VerifyErrorResponse and the only goal is readability. The constants are plain ints, so the wire behaviour cannot change. The one thing I need to check is that Microsoft.AspNetCore.Http is already imported, or available through implicit usings, so StatusCodes resolves without a new using. Nothing else depends on these call sites, so no other file needs to change. Existing tests that assert 413 for oversized content and uploads, and 501 plus FORMAT_NOT_IMPLEMENTED when PAdES is absent, should keep passing as they are. If those cases aren't already covered, tests should pin both the status code and the error code.